The peak-insertion routine resets the loop counter `i` to zero in places where it already holds zero or is about to be set by a for-loop initializer. These redundant assignments clutter the code and make a reader wonder whether they matter. Remove them without changing behavior.

In the method that adds a new peak, `i` is declared as `int i = 0;` and then immediately set to 0 again on the next line before the overlap-removal while loop. Later, before the search for the preceding peak, `i = 0;` comes right before `for (i = 0; i < this.Count; i++)`, whose initializer already sets it. Neither assignment has any effect, so both can go.

Redeclaring `i` inside the for-loop is not an option, because the method scope already declares it, so I keep the existing `for (i = 0; ...)` form. The `i--` adjustment in the removal loop and the surrounding comments stay as they are. Nothing else depends on these lines, so this is purely cosmetic. Any existing tests for overlap removal and insert position should still pass with no change.